When a treasure level's number, after the game offset is taken off, is an exact multiple of the treasure chapter size, the level-select popup labels it "Treasure level 0". It should show the last number of the chapter instead, so with 20 levels per chapter, offset +20 reads 20, while +25 still reads 5. Players should never see a level 0.

The label text is built from _curLevel % ConfigGame.GameOffset % _currentConfig.LevelsInChapTreasure. A plain modulo maps an exact multiple of the chapter size to 0, so the final level of every treasure chapter displays as 0. The display wants a 1-based position inside the chapter. Shifting to 0-based first, taking the modulo, and then adding one back, (x - 1) % n + 1, gives 1 through n. Every other value shows the same number it does today. I keep the fix in the label code rather than changing how treasure levels are numbered, because GameLoader.Instance.Level and the Tkeys count should stay as they are. The comment example also gets the +20 case so the wrap rule is written down.

The existing reward test starts at Tkeys 2 and lands on level 3, which never hits the wrap. I'll move it to Tkeys 14, together with a TPRecive pref, so it opens level 15015. That is probably at a chapter boundary for the test config, though I should check it. The test should then assert the label "Treasure level 15" and level 15015. It clears FirstRecipe goal counts so the first move wins. Finally it checks the win title "Treasure level complete" and that Tkeys rises to 15.